The kernel's catalog code still calls query helpers that it no longer gets from its data-access layer, so the folder-deletion check and the saving of filter conditions do not build against the current LightweightDataAccess API. CanDeleteFolder must keep answering "no" whenever a folder (file or object) still has child folders or classifiers, and the filter-condition insert must keep writing the object relation type id. The behaviour should stay the same; the code just has to run on the shared data helpers like the rest of the kernel.

CanDeleteFolder currently calls an unqualified ToEnumerable with the SQL text and name/value pairs for the two "?" placeholders. That helper probably came from a base class or an older data library that the kernel is moving away from; other kernel files are being switched to explicit DataExtensions.NonQuery, Scalar2 and ToEnumerable calls. I'll do the same here. The DataExtensions form needs a command source and a row converter, so I pass a DMakeDbParamCommandInfo wrapping Command, which probably handles binding the positional "?" parameters from the "@idFolder1"/"@idFolder2" pairs, and a converter of row => row[0]. Only Any() is used, so the converter's value doesn't matter; reading the first column is enough.

Both branches need this change: the file-folder query over FileFolders and FileClassifiers, and the object-folder query over Folders and Classifiers. Each union has two placeholders bound to the same folder.nCatID, and I keep that. The negation stays, so an empty result still means the folder can be deleted.

In the filter-condition insert, idObjectRelationType.FromValue(ort => ort) has to take an explicit fallback, which I give as 0. It is only evaluated when HasValue is true, so the fallback shouldn't show up in real data. In file mode the extra columns are skipped as before. A test should check that CanDeleteFolder returns false when a folder has a child folder, false when it has only a child classifier, and true when it has neither, in both file and non-file modes. It should also check that a saved condition with a relation type stores that id and a true flag.